In ResolveMethodPointer, the locals are called num and num2. These names say nothing about what they hold, so the token-to-entry-point resolution is harder to read than it should be. Give them names that describe their contents. Behavior must stay exactly the same.

ResolveMethodPointer takes a metadata method token that arrives typed as a function pointer. It gets this module's handle from GetThisModuleHandle and resolves the token to a RuntimeMethodHandle. It then asks that handle for its function pointer and returns it cast back to a delegate*. The module handle is held in num and the method handle in num2. Next to a comment that stresses the argument is a token and not an address, those names make the reader work out the types to follow the flow. The same kind of cleanup is happening elsewhere, where flag2 and num around GetPlanCircuitId become idRead and circuitId, so I'm matching that style.

I'll rename num to moduleHandle and num2 to methodHandle. I'm not touching the token cast, the call order or the return conversion, and functionPointer already reads well. These are locals only, so no callers change. The output is the same, so no new test is needed. Any existing coverage that resolves a token through this path should still pass unchanged.